Clicking the button that saves the echo (HXO) section headers can crash when a header cell in the headers grid is emptied or holds a value that is not text. The save should not throw in that case. An emptied header should be stored as an empty string, and any other value should be stored as its text form. All 21 headers, from M-mode through the three user headers, should then persist and reload as they do now. Users clear headers they don't need, and today that blocks saving every header.

In `ubEditHxoHeaders_Click`, each of the 21 `Settings.Default.HXO_*String` properties takes its value from `ugEpikefalides.Rows[n].Cells[0].Value`, with n from 0 to 20, through a direct `(string)` cast. The handler then calls `Settings.Default.Save()` and `Settings.Default.Reload()`. The comment there says saving comes before the rebuild so the in-memory list matches what was persisted.

The weak point is the cast. `Cells[0].Value` is typed as object. A `(string)` cast works for a real string or a null reference and throws `InvalidCastException` for anything else. When a user clears a cell in a bound grid, the value probably becomes `DBNull.Value` rather than null. A cell whose editor or data source yields a non-string type would fail the same way. Any one bad row aborts the handler before `Save()` runs, so none of the headers get written.

I'll use `Convert.ToString(object)` for every row. For null and for `DBNull` it returns an empty string. For a string it returns the string unchanged. For anything else it returns the culture-aware text form. That fits these settings, which are plain display strings.

I considered `as string`, which avoids the exception. It would silently turn a non-string value into null, though, and the user's input would be lost. Calling `.ToString()` on the value would throw on null. I also considered a loop over an array of setting names, since the row indices line up with the properties. That needs reflection or a switch, and it hides which row maps to which header. The mapping is the part most likely to be misread, so I'm keeping the 21 explicit assignments and changing only the conversion.

One behaviour changes. Today a null cell stores null into the setting. Afterwards it stores an empty string. Code that reads these settings and checks for null, rather than using `string.IsNullOrEmpty`, is worth a look, because the value it sees will differ. Nothing else in this handler needs to change. The row order stays the same, and so do the `Save()`/`Reload()` sequence and the rebuild that follows. The grid still has to hold at least 21 rows, exactly as before.

A test should fill the grid with 21 rows and set a few cells to null, a few to `DBNull.Value`, and one to a non-string value such as an integer. It should then invoke the click handler and check three things: no exception is raised, the emptied rows produce empty-string settings, and the non-string row produces its text form. A second case should use ordinary string values and confirm each `HXO_*String` property ends up with its matching row's text. It should cover row 7 (`HXO_PneumonikesFlevesString`), whose cast was written slightly differently, so no row's mapping slips.